When a positive charge is spread across detail lines but the basis amount column sums to zero, the allocation divides by zero. This happens, for example, when every line's HC or FX amount is zero. In C# floating point that gives infinity or NaN, and the decimal conversion then fails, so the spreading breaks instead of finishing. When there is no basis to spread over, each line's share for that charge should be zero and the run should complete normally. This applies to both spreading routines.

In the first routine, each of the four charges (adxf, adxg, adxh, adxj) is guarded only by whether the charge itself is positive. Inside the guard, the charge is divided by a summed basis and multiplied by the line amount. For adxf, adxh and adxj the basis is ldbSumHC_AMOUNT when the aekr checkbox is checked and ldbSumFX_AMOUNT otherwise. adxg always uses ldbSumHC_AMOUNT. If that sum is zero, the double division yields infinity or NaN, and Convert.ToDecimal throws an OverflowException. The second routine has the same problem: ldbCharge * ldbLine / ldbBase has no check on ldbBase.

The smallest fix is to extend each existing condition so it also requires a nonzero basis. The basis test has to mirror the checkbox choice the block uses internally, so for the three checkbox-driven charges I test the same ternary on aekr.Checked. For adxg I test only the HC sum. When the condition fails, the existing else branch already writes 0 to the column, which is the outcome I want, so no new branch is needed. I prefer this to wrapping the math in try/catch, because that would hide real conversion errors. In the second routine I set ldbShare to 0 when ldbBase is zero. The running ldbAlloc then stays consistent, and the last-line remainder logic still receives a defined value. Whether that remainder step itself ends up assigning the whole charge to the last line when the base is zero still needs a look.

Tests should cover these cases. When every line has a zero amount in the selected column, the three checkbox-driven charge columns come out 0 and nothing throws. When the checkbox is toggled and the zero column is the unused one, spreading still happens normally. adxg is zeroed whenever the HC sum is zero, regardless of the checkbox. The second routine should be tested with a zero base as well.